Restarting the game on a device whose local progress already matches its cloud save still shows the cloud-load warning, asking the player to choose between identical data. When local and cloud agree, startup should go straight to the main menu with progress intact.

When cloud data arrives, GameSave compares the cloud's LevelsPlayed and coinBalance with local values read straight from gameSaveData.gameValues. If a key is missing there, it falls back to the defaults (1 level, or RALVENIXGameConstants.IngameCoin). On a restart those local entries are probably not in the dictionary yet, even though the progress exists. So the defaults get compared against the real cloud numbers, they differ, and the warning appears.

I want the local side to go through GetValue, the same accessor the rest of the class probably uses, with the same defaults. A check that reads the dictionary directly can disagree with what the game actually shows. I still need to confirm that GetValue gives the loaded local values at this point. The test pins the case down. It restarts on the played cloud's own data directory and accepts the privacy policy. It then checks that we land on MainMenu, that no cloudLoadWarning appears, and that coins stay 100500.